The enemy log button code has small readability problems. The popup data array is named `str`, which says nothing about what it holds. The damage label is built with a pointless empty-string concatenation. I want the code to read cleanly while keeping exactly the same popup content and label text for players.

In the popup handler, a string array holds four things: the title, an explanation with a percentage parsed from column 7 of the enemy table, an empty string and "false". It then goes to PopupInit.Instance.OnPopupUpdate together with a sprite path. Calling that array `str` makes it look like a single string. Renaming it `param` fits its role as the popup's arguments. I'm leaving the parse of column 7 alone, including the noted throw on a short value, because this is a cleanup and not a behavior change. In UpdateLog, the label is "-" plus the N0-formatted amount, then an empty string, then the unit in `level`, then "お金". The empty literal adds nothing, so I'll drop it.

Neither edit should change what reaches the popup or what the text mesh shows. A test could check that the label string stays identical for a value that triggers a unit such as 京, and that the popup receives the same four entries in order. The related tidy-up in Achievement, removing the unused oldKeyCnt counter, is the same kind of dead-code cleanup.